The fuel tanks report fails instead of finishing when a tank sensor reads below the start of its calibration table for the whole requested period, for example a sensor stuck at 0 while calibration begins at 100. The report should be built and end with a finished status even when no usable fuel samples remain. While in this code, two other faults in the fuel averaging should be fixed. A check on a zero/one vector currently does its work only for an empty vector. Backward time jumps can start a new window that begins after the sample that triggered it.

In GetResampledpoints, points are loaded and FilterEmptyFuelValues can drop them. After that the code sizes Dt from Points.Count and later reads Points[0] without a check, as the summary comment admits. When every reading falls below the calibration range, the filter probably removes all of them, so Points is empty and that read throws. The simplest honest outcome is to return the AvgFuelZag1 collection right after filtering when Points.Count is 0. No ignition windows or averages exist to compute, and callers already receive that collection type. I will update the summary to say an empty list comes back instead of describing the precondition.

The routine that fills ost with zeros and ones increments delitel once per element, so delitel equals the vector length. The branch that inspects ost[0] was guarded by delitel == 0, which means it ran only for an empty vector, exactly when ost[0] cannot be read. I will make the guard delitel > 0 so it runs for any non-empty vector and fix the comment to match. Inside it, ind1 was set to 1 when ost[0] is 1, and I am changing it to 0. My reading is that the index should point at the first element that carries the flag, and that needs confirming against how ind1 is consumed further down.

In the window walk, a backward step in dateTime reset left to 02:00 on the sample's own date and built a fresh Formular with right = left + app. For a sample before 02:00, that window starts after the sample, so the sample misses it. I will instead take the latest 02:00 at or before the sample, by shifting back two hours, taking the date and adding two hours, and set right equal to left. That leaves a zero-width window, so the walk that follows opens the next window from there. Samples exactly at 02:00 and just before it are the edge cases to check.

The test should configure a tank on the first analog input with calibration starting at 100, write an hour of zero readings, build FuelTanksReportBuilder, and assert a FinishedReportStatus, reporting the status message on failure.